The catch blocks in the chat connection handling name their exception variable "sex". The relay shutdown loop names its server object "srvrio", which is unclear. These names are unprofessional or confusing for anyone reading or reviewing the code. Rename them to conventional, descriptive names. Error messages, exception handling and relay shutdown must behave exactly as they do now.

Right now, when the connection is live, the block catches SocketException, FormatException, ArgumentNullException and IOException in four separate handlers. Each one binds the exception as "sex" and shows "Error: " plus its Message in a MessageBox, and a finally block follows. In the else branch, the loop over chatdomain1.aServer.srvrObjects calls each item "srvrio". For every object whose aUser.serverMode is smode.relay, it sets aUser.isstop3.ab to true and joins aThread. After the loop it clears chatdomain1.relayconns.

This is purely a naming cleanup. I'll rename each catch variable to "ex", the usual C# convention. Each catch has its own scope, so reusing one name across all four is fine. I'll rename the loop variable to "srvrobj" so it matches its type SrvrObj. I'm leaving the four catches separate rather than merging them into one filter or a general Exception catch. Merging would change which exceptions get caught, and that is outside this cleanup. I still need to check that "ex" doesn't shadow a local in the enclosing method, since C# rejects that. No behavior changes, so the only test needed is that it compiles and the existing behavior still holds.